The quick-delete feature ("快速删除") lives in a menu with sub-items such as "数字", but its toolbar button only offers one action. On the toolbar it should open the same choices the menu has, so users can reach every quick-delete option there too.

The Lord class already builds a top-level ToolStripMenuItem in GetMenuItem, with DropDownItems holding the categories and their regex actions wired to DoRegex. The toolbar path falls back to the base GetToolButton, which probably gives a plain button with no drop-down, so the sub-items are out of reach from the toolbar. I'll override GetToolButton here. An empty ButtonText still yields a ToolStripSeparator. Otherwise I build a ToolStripDropDownButton with the image above the text and fill it from GetMenuItem rather than building a second tree. I copy DropDownItems into an array before AddRange because adding an item to another owner takes it out of its source collection, which would break a direct iteration.

One thing still needs a look. If the sub-items are rebuilt or refreshed on the menu item's drop-down opening, that work must still reach these moved items. The existing test should switch from the menu item to the tool button. It should check that the text is "快速删除", run the lord over the table, find "数字" among the button's drop-down items, click its first child, and assert that the digits are stripped from ColumnFileNameTrim.